The floor manager can save storeys, per-storey component settings and export flags into the Revit document, but it cannot load them back. Reopening a model loses the user's storey setup, so anything that checks or exports a document has no storeys to work with. Loading must restore the saved storeys, their export flags and their settings. A document with nothing saved should get one storey per level, using the default component settings shipped with the plugin. Per-storey setting updates also have no effect today, and storeys at the same elevation have no defined order.

Today the manager writes three JSON strings through separate storages. The settings are keyed by the level id as a string, next comes the RFloor list, and last the export flags, taken in whatever order GFloors happens to hold. There is no counterpart that reads them. I am adding a Read(Document) that starts from a clean state: it calls Clear and resets FirstGFloor to null. If m_DefaultElementSet has not been loaded, it reads the default component settings from a DefaultElementSet.json placed beside the assembly and passes them to InitDefaltElementSetInfo.

The RFloor JSON is the source of truth when the document has one. When it is empty, I collect the document's levels and order them by elevation. Each level becomes one RFloor whose elevation is converted with MathUtil.InchConvert2Meter. Its top is the next level's elevation, or its own elevation for the highest level. That means the topmost storey gets a height of zero, which I think is acceptable for a default but which the test should make explicit. From each RFloor I build a GFloor with RevitId, Description, StructuralElevation, a Height of topHigh minus bottomHigh, the saved needexport value, and a StdFloorCount of 1.

The flag list carries no ids, so its order is a contract. Save must write it in a known order, and that order has to be the same one Read rebuilds. I chose descending elevation, because FloorComparison already sorts that way. Save therefore sorts GFloors with FloorComparison before it collects the flags. Read sorts the same way and then gives the flags back by position. Any storey beyond the end of the flag list keeps its RFloor value. While walking that order, Read also numbers Order and Id from GFloors.Count down to 1, so the highest storey gets the largest number. Storing ids alongside the flags would be more robust, but it would change the stored format, and documents already saved in the old shape would no longer match.

FloorComparison never returns 0, so equal elevations compare inconsistently depending on argument order. List.Sort can complain about that or produce arbitrary results, and the flags would then land on the wrong storey. I am making equal elevations compare as 0. Ties still have no stable order under List.Sort, but at least the comparer becomes consistent.

Settings are restored per storey by looking up the RevitId string in the deserialized dictionary and passing the nodes to UpdateGFloorSetInfo with bIsRead set. I still need to check that the overload taking a list behaves the same way as the single-node one. The single-node method is broken in two ways. First, it compares TypeId with == on object, which compares references, so boxed values never match. Second, even when a match is found, it only sets m_bNeedSave and never replaces the node. I am switching to object.Equals and writing the new node into the found node's slot through IndexOf. The bIsRead flag still keeps a load from marking the manager as needing a save.

A test should open a model with no saved data and check five things: one storey per level, descending order, Order and Id counting down, heights equal to the gaps between levels, and default settings. It should then save, reopen and read, and check that flags and settings come back on the right storeys. The other code paths that now call Read also need verifying: RevitData and FloorModel's GetElementSetNode.